The quest view's gold teleport confirmation popup has to keep working now that the popup manager's priced-confirmation popup takes an extra trailing argument. Confirming should still pay the gold and run the teleport, and cancelling should do nothing extra.

Today the quest view builds the teleport prompt through `UI_PopupMgr.CreatePopup`. It passes the title (text 1316), the message (text 1821 with the price filled in), an empty string, two button labels (1495 and 1424), the price, `eCashType.GOLD` and the `TeleportMoveRoutine(price)` coroutine. The popup manager's priced overload probably now expects one more parameter after the routine, likely a second routine or callback for the other button. This call then either fails to compile or could bind to the wrong overload.

I pass `null` explicitly for the new slot. That keeps the teleport's behaviour unchanged and makes it plain that no extra action is wanted here. I prefer this to giving the parameter a default value, because a default could leave overload resolution ambiguous against the shorter overloads. Every other caller of this overload probably needs the same update, and that still needs a look. A test should check three things. The teleport popup shows the price. Confirming spends gold and moves the player. Cancelling closes the popup without errors when the extra argument is null.